When the little map panel animation is reset, any move-in or move-out animation already in progress keeps running and the in-progress flags stay set. The panels can then drift after the reset or ignore the next request. A reset should fully stop the animation and leave it ready to run again.

In this reset path the code destroys two components, then calls StopCoroutine with the names "AfterIn", "AfterOut" and "MoveOutScreen". The coroutines are started by passing IEnumerator objects, not by name. Name-based stops probably don't match them, so the enumerators keep running. They can keep moving the panels away from the start x that this method sets. Also, start_movein and start_moveout are not cleared here, so a later move-in or move-out probably sees stale state. That likely causes it to be skipped or mis-sequenced.

Another option is to keep the Coroutine handles and stop each one. That means new fields and changes at every start site. StopAllCoroutines is simpler, and it stops everything this component runs. That is acceptable only if the component has no other coroutines that should survive a reset, which I still need to check. The old name-based stops are harmless, so I keep them. A test should start a move-in, reset partway through, and check that the panels stay at the start x, both flags are false, and a new move-in runs normally.